When the session-timeout alert is dispatched to the UI thread, a bad setting such as a non-numeric LogoutMinutes value throws inside the dispatched async work. Today the surrounding try/catch only guards the Dispatch call itself, so the failure escapes unlogged and can bring the app down. The session keep-alive dispatch has the same gap. Failures in both pieces of dispatched work should be caught and written to the app's error log rather than crashing.

Right now both places wrap `Application.Current.Dispatcher.Dispatch(...)` in an outer try/catch. The dispatched lambdas are async and run later on the dispatcher, so that outer catch never sees what they throw. In the session-timeout alert, `double.Parse(logoutMinutes)` throws a FormatException if LogoutMinutes is not numeric. The existing comment there already says this runs outside the outer catch. The keep-alive lambda resolves `IAuthenticationServices` from `serviceProvider` and awaits `TransmitSessionKeepAlive()`. Any exception there, or a null service, escapes the same way. Because these are async void-style delegates, an unhandled exception probably surfaces as an app-level crash.

My fix is to put a try/catch inside each lambda, around its whole body, and log with `LogUtil.Instance.Error(_loggerName, ex)`, matching the logging the outer catches already do. I'm not validating LogoutMinutes with TryParse on its own, because that would only cover one failure. The alert body has many other steps up to its `return`s, and the keep-alive call can fail for network reasons too. A body-wide catch covers all of that. The `return` statements inside the using block still work inside a try. The comment at the parse also needs updating to say the lambda's own catch now logs the exception.

To test this, set LogoutMinutes to a non-numeric string, trigger the alert, and check that an error is logged and the app keeps running. Then make `TransmitSessionKeepAlive` throw and check the same result.